Creating a credit bill goes wrong when the lookup of the latest bill number comes back empty. An empty string crashes on conversion, and a null is quietly read as zero, which restarts numbering. When no latest number is available, no bill should be created and nothing should be numbered.

Right now the method passes whatever GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) returns straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to the minimum. The comment says an empty table reads as "0", so an empty or null result probably means the lookup itself failed rather than that there are no bills. Convert.ToInt32 throws a FormatException on "" but turns null into 0. In the null case it quietly hands out the increment, or the minimum, as the next number, which can collide with existing bills. I'll read the result into a local first and return "" when it is null or empty, before any number is built or the floor is applied.

Returning "" matches the method's string result. Callers probably already treat an empty result as "no bill", but that needs a look. The same expression is repeated across many sibling creation methods, so each one gets the identical guard. A real "0" still takes the normal path. Tests should cover a stubbed lookup returning "", null and "0": the first two give "" with no bill written, and "0" gives the increment lifted to the minimum.